Word merge output files get names built from the template name and the current time. The timestamp format is broken: it repeats minutes where it should add sub-second precision. Two merges in the same second therefore get the same file name. Each merge should get a distinct, correct timestamp.

The output name is the template file name without its extension, then an underscore, then DateTime.Now formatted with "yyyyMMddHHmmssmmm", then the extension. The trailing "mmm" is clearly a typo for a fraction of a second. It prints the minutes again, so "Brief" at 14:05:09 ends in "...140509" + "05". The name only has second resolution, so two merges in the same second produce the same path in PWordMergerFolder. Whatever happens next with that FileInfo (a clash or an overwrite) still needs a look.

The fix is to use "fff", which gives milliseconds, and to correct the comment that describes the old behaviour. Millisecond resolution narrows the clash window but does not close it. Calls within the same millisecond could still collide, so a uniqueness check or counter would be the stronger answer. That would be a larger change. A test should check that the name ends with the three-digit millisecond value before the extension.